On the registration form, the Register User and Test Connection buttons do nothing when clicked. An unregistered copy now opens this form at start-up, so users need to be able to register and to check the server box's FTP connection from it.

Both click handlers, Button2_Click for Register User and Button1_Click for Test Connection, are empty today. MainForm_Load now shows RegistrationForm as a dialog for an unregistered copy, so these buttons have to work. For Register User, I pass the form's fields (servertxt, Emailtxt, AddressTxt, nametxt, countrytxt, serialtxt) to clientController.clientReq.RegistrationRequest. When it returns True, I show a success box and close the form. When it returns False, I show ClientConnection.vAlreadyRegistered and leave the form open so the user can try again. I reuse that existing message and the existing request call rather than building a new path.

For Test Connection, I put servertxt.Text into TestConnectionForm.ftpStr and open a TestConnectionForm with this form as owner, as a modal dialog. The FTP test itself then stays in that form. I probably still need to check that it reads ftpStr when it loads. A test should start unregistered, fill in the fields, click Register User against a server that refuses, and check the exact message text that appears.